The vault's change events have misleading names. "Record saved", "deleted" and "updated" actually fire for item, tag and folder changes, and the delegate types do not match the events they serve. That makes subscribers such as the statistics refresh hard to read and easy to wire wrongly. Each event should be named for what it reports.

Today MainForm3 subscribes UpdateStatistics three ways. It passes a RecordDeletedHandler to AddRecordSavedHandler, a RecordAddedHandler to AddRecordDeletedHandler and a RecordChangedHandler to AddRecordUpdatedHandler. In Vault, the Tags catalog's insert, update and remove events route to OnRecordDeleted, and the Folders catalog's route to OnRecordUpdated. So "deleted" really means tags changed and "updated" means folders changed. The "saved" event probably tracks Items. The names describe record operations that never happen, and none of the delegate types lines up with its event. I rename the delegates, fields and add/remove methods after the three sources: items, tags and folders. The delegate signature stays (Record record), so UpdateStatistics still binds, and passing null is still fine because it ignores the argument. I move the subscription code to the new names.

Every caller has to move with the rename. ExportDialog adds objekteAnwenden and removes it again on closing, and both calls must use the same new ItemsChangedHandler. Removal only works because delegates compare by target and method. The snapshot refresher formerly called OnItemsChanged also gets a new name, RefreshSnapshots, so it doesn't clash with the items event. Other subscribers still need a look. A test should pin down three things: a tag edit fires the tags event, a folder edit fires the folders event, and statistics refresh on each. It should also check that ExportDialog's handler is gone after the dialog closes.